The forms and related wrapper classes no longer build. The toggle-button `Checked` property calls methods that nothing defines, and subclass overrides don't line up with their base methods. Several classes also use backing fields that are never declared. `Checked` needs to work again for checkbox and radio fields.

Right now the `Checked` getter calls `ReadChecked` and the setter calls `WriteChecked`. The radio button subclass overrides different methods instead, `IsOnStateSelected` and `ApplyCheckedState`, so the base and the subclasses disagree. I'll give the toggle-button base one abstract pair, `IsChecked` and `SetChecked`, both private protected. `Checked` will route through them, and I'll rename the radio overrides and their internal callers to match. The checkbox subclass probably needs the same overrides, and that still needs a look. I'm also adding a private `widget` accessor over `cnx` for readable access to the backing dictionary.

The same drift shows up elsewhere. `GetBaseCollection` and `GetBasicCollection6` should become the single `GetCollection` override. Fields such as `payloadDictionary`, `container` and `dictionary` have to be declared where they are used. Tests should pin down that `Checked` round-trips on both field kinds. For radios, a widget should count as checked only when V is a name other than Off that equals its AS entry.